The restore-cleanup code holds its deserialized restore data in a local variable misspelled "intrumentData". The misspelling makes the code harder to read and to search for. The wanted outcome is a correctly spelled name, with exactly the same behaviour when restore files are processed.

The block reads the restore file and deserializes it as an Instrument into a local named intrumentData. When that result is non-null, it takes Path.GetFileName of DownloadedSectors.RecoveryFwFileName and combines it with the restore file's directory. If that file exists, it is deleted. The name is just a typo, so anyone searching for "instrument" misses this local. I'm renaming it to instrumentData at its declaration, at the null check, and where RecoveryFwFileName is read. I'm not changing the null check, the GetFileName stripping or the existence check, so a null result still deletes nothing.

The variable is local to the try block, so nothing outside it depends on the name. Alongside this, the unused newType local in the compact-view write path is going away, since its MakeGenericType result is never used. No new test is needed, and existing behaviour should be unchanged.